Three multiplayer behaviours are wrong. When a player is hit, the red hit overlay appears on every client's copy of that player, not only on the hit player's own screen. A second lethal hit that arrives before the dead player is removed awards the kill again, so scores inflate. Turning the light switch off is never sent, so other players and late joiners keep the light on. The tests should require one red overlay per hit, one score per kill, and the switch's on and off states both reaching other clients.

The current multiplayer tests assert weaker things than we want. The hit test checks only that some red texture is drawn after the damage RPC. If every copy of the player draws its own overlay, that check still passes. The health components' OnGUI checks only the tag, not photonView.isMine, and it counts hitEffectTime down there as well. The lethal-hit step sends one 100-damage RPC to mine and one to other, then expects a score of 2. That never tests a repeated hit on a player who is already dead. The light switch test is even named for the old behaviour of sending only the on state.

With the fixes elsewhere, OnGUI draws the overlay only when photonView.isMine, and the countdown moves to Update. Scoring now requires health + damage > 0, so it fires only on the hit that crosses zero. The switch sends "false" as a buffered RPC as well as "true". In the hit test I'll change Contains to Single so a second overlay fails it. In the lethal step I'll hit mine twice before stepping, since the destroy has not taken effect within that frame. The expected score stays 2, and a double count would show up as 3. The later check that mine is destroyed still applies.

For the switch, a test needs to see what the view broadcasts. I'll add a small recording component to the same object, with a TurnLightOn RPC method that stores each state it receives. It stands in for the other clients. After clicking on and then off, it should hold "true" then "false" in that order. I'll rename the test to say it sends both states. The checks that follow, calling TurnLightOn directly with "true" and an unrecognised value, stay as they are.